The tax breakdown parsing spells the Romanian currency code out as a literal "RON" in several places, and elsewhere (for example when building RON amounts) the same literal is repeated. The variable that ends up holding the RON total has a generic name, so it is hard to tell apart from the document-currency total. Please make the local-currency handling read clearly and keep the currency code in one shared place, without changing behaviour.

Today the parser picks the first tax total whose currency matches the document currency and stores it twice: as taxTotalDocumentCurrency and as a plain taxTotal. If there is only one total and it is not RON, it throws. More than two totals also throws. With two totals, it logs a warning when the document-currency total is already RON, then reassigns taxTotal to the first RON total. That value becomes LocalCurrencyTaxTotal. The name taxTotal hides the fact that, by the end, it means "the RON total". The string "RON" is compared in three places here, and EboCurrencyAmount.FromRon writes it once more.

I'll rename taxTotal to taxTotalLocalCurrency so its role matches the LocalCurrencyTaxTotal property it feeds. I'll also compare against a shared constant, EboConstants.Romanian.CurrencyCode, in place of the literal, and use the same constant in FromRon. A constant beats a local field or a helper method because the code is needed in more than one type. Grouping it under a Romanian namespace also leaves room for other locale-specific values.

The exception text "Missing RON tax total" and the log message stay as they are, since they are human-readable messages rather than comparisons. The control flow, the order of the checks and the .First() lookups stay unchanged, so the rework has no behavioural effect. Tests should pin that down. A single non-RON total still throws. A single RON total maps to both fields. A foreign-plus-RON pair yields the RON total as LocalCurrencyTaxTotal. More than two totals still throws. FromRon still produces the currency code "RON".